When the main menu is on the character select screen, the menu's auto-scroll/payoff behaviour does not run, so the scroller stays put. It should also run on character select, just as it does when zoomed out or with no state. It must still never move the scroller behind the open location map.

In MainMenuView, once StepManager.Instance.GameFlow is non-null, the code only enters the block that deals with m_PayoffCoroutine when m_MainMenuContext.CurrentState is null or its StateId equals ZOOM_OUT_STATE. Character select is a different state, so it falls through and the auto-scroll never happens there. The fix is to add CHARACTER_SELECT_STATE to the condition as one more allowed state.

I prefer to keep this an allow-list rather than turn it into a "not the map state" check. An allow-list keeps the guarantee in the comment, that the scroller is never moved behind the location map, even if new states are added later. The null check must stay first so the StateId reads cannot dereference null. I'll update the comment so it names character select as well. A test should check that the payoff scroll starts on character select and on zoom out, and that it does not start while the location map state is active.